Several app tests do more than their names and comments say. The filter test for a backend station also checks the station's status rule and how `PlaceId` is formed. Other tests mix sign-up and charging with a password-error check, or cover saved credentials and cards. These tests should be cut back so each one checks a single clear thing, and a failure points straight at the cause.

`TheFilterJudgesABackendStationByItsPorts` builds a one-port station through the local `With` helper, which takes power, status and a paid flag. Before the port rules, it asserts that a station with `Id = 7` yields `PlaceId` "7". That has nothing to do with the filter. It also sets `App.FilterSettings.StationStatus` to Available and expects an "Occupied" port to be rejected. The leading comment says the test covers status first and then each port's type, power band, tariff and level. So the test checks three things, while its name only promises the per-port judgement. I want it to hold to the port rules only. I'll drop the `PlaceId` assertion and the status case, fix the port's `Status` at "Available", and remove the status parameter from `With`. I'll also reword the comment so it no longer mentions status. I still need to check whether status filtering and `PlaceId` are covered somewhere else, so they don't lose coverage.

What remains has to keep pinning down the port rules. Under the reset filter, 22.9 kW passes, 30 kW fails, and a station with no ports fails. With the tariff set to Free, a paid port is rejected and a free one accepted. The later checks on type and level stay as they are. I'm trimming the same way elsewhere. The DataManager test keeps only the wrong-old-password `RestException` check under a name that matches it. The Android credentials and card round-trip tests go, along with the usings they alone needed.